When a client sends a request whose payload is larger than a single row of the shared memory area, the server does not receive the full request. It only reads what fits in the row slot, so the data handed to the OnRead handler is cut short or wrong. We want a request bigger than a row to arrive at the server intact. For example, on a server with small rows, a 24-byte request should be delivered whole, and the client should get the echoed reply back. Without that, callers have to keep every message under the row size.

Today the server's read loop has three places that pull a row's payload the same way. Each parses the row header into SMChildStruct_RowHeader. It then calls segFShareMemory.GetByteArray at intOffset plus intFSMRowHeaderSize, for RowReadLength(tstruct.intDataSize) bytes. That only works if the payload sits inside the row. When the header's intDataSize is larger than intFRowSize, the bytes are not in the main segment. The client places such a request in its own extra segment, named from the server's shared memory name, the client index and IpcSharedData.ustrSRQ_EXTRA_NAME. The server never looks there, so it reads stale or truncated row bytes.

I'll pull the payload read out into one helper, ReadRowData(offset, index, dataSize), and call it from all three places. That keeps them consistent instead of copying a size check three times. When dataSize is greater than intFRowSize, the helper attaches to the extra segment with enumSharedMemoryCreation.Attach and FILE_MAP_ALL_ACCESS, and reads dataSize bytes from offset 0. It disposes the segment in a finally block, so the server does not keep a handle to client-owned memory after the read. If the attach yields a zero IPCHandle, the helper logs that the extra segment was not found, with the index, and falls back to the in-row read. That fallback gives the caller bytes of some kind rather than throwing. The payload will be wrong in that case, but the log records why. A size exactly equal to the row size keeps the normal path. I still need to confirm that the client-side write creates the segment under exactly this name, and that it stays alive until the server has read it.

A test should open a server with tiny rows (4 and 8 in the OpenServer call) and send a 24-byte request. It should assert that the server sees the whole string at index 0, and that the client receives the full "ECHO ..." reply. That checks both the read path and the round trip.